Creating a sorted crude distribution table whose name has fewer than three characters, such as "CR", currently throws an exception. Short names should be accepted and grouped with existing tables that share their prefix, instead of failing.

When a table is added in sorted mode, the code takes the first three characters of CrdDistName, upper-cased, as a group key. It then walks _crdDistTable and compares that key against the same three-character prefix of every existing name, remembering the last match so the new table goes after the whole group. Substring(0, 3) throws on any name shorter than three characters, whether it is the new name or an existing one. The nearby comment even states that requirement.

I'd rather clamp the length than reject short names or pad them. Taking Math.Min(3, length) on both sides means a short name is compared whole. So "CR" matches only an existing name that is exactly "CR" when upper-cased. It does not match "CRDA", whose key is "CRD", so it doesn't join that group. The comment needs rewording to match. A test should add "CR" next to an existing "CRDA" and pin the resulting order as "CRDA" then "CR".